The map between project elements and navigation tree elements can only be set through SetElementIds. The interface needs a way to tie a pair and to untie it, so that callers can keep the tree and project in sync when elements come and go.

Today the class records a tie with SetElementIds, which writes two keyed values: "TreeViewElementId|" plus the project id, and "ProjectElementId|" plus the tree id. Lookups go through GetTreeViewElementId and GetProjectElementId, and the interface says these give 0 when there is no tie. Nothing in the class can remove a tie, so a stale mapping stays behind after an element is deleted. Adding an element can simply delegate to SetElementIds. For removal, I write 0 instead of dropping the key, because 0 already means "none" per the interface comment.

The edge case is removal when one side has since been re-tied to a different partner. I clear each direction only if it still points at the given partner, so the other tie survives, and I document that. Both new methods are virtual, like the rest of the class. Tests should check three things: a normal add then delete clears both directions; a delete whose other side is tied elsewhere leaves that tie intact; and a delete of a pair that was never tied changes nothing. Callers in the tree-sync code probably still need a look to start using these.